The import in Form18 builds its DAO engine by looking up a COM class ID at run time. On a machine where that class is not registered, the import fails after its tables have already been emptied. The engine should be created the same way across all forms that use it.

Right now Form18's import declares `dbID` as a Guid, gets a type with `Type.GetTypeFromCLSID`, and calls `Activator.CreateInstance` on it. The result is assigned to `dbE`, which is then used as a DAO.DBEngine to call `OpenDatabase(yol)`. That late-bound path depends on the class ID being registered, and a failure here leaves the tables already emptied. Form8, Form13 and Form22 create their engines the same way, so I want all of them to construct `DAO.DBEngine` directly through the typed reference.

The `dbID` Guid becomes unused. I'll leave it in place for now and probably clean it up later. The comment should no longer mention class-ID lookup; it only needs to warn that if `OpenDatabase` fails, the earlier table clears are already done. That ordering hazard remains and still needs a proper look. A test should confirm that the engine is constructed and that `OpenDatabase` opens the data file on a clean machine.